On the gimmick vibration test scene, running the gimmick with the count slider at zero should finish at once and move nothing. Today such a run can apparently leave the gimmick busy, so the next real run, say count 1, does not go through.

My guess is that the vibration loop is written as a countdown that checks the remaining count only after its first move, or that it lowers a busy flag only when a move ends. With a count of 0 it either never finishes or never clears that flag, so the next Execute click is refused. I still need to read the handler behind m_BtnExecute to confirm which of these it is. The fix I want is a guard at the start: a count of zero ends the run cleanly and sends no move. Clamping the slider to a minimum of 1 is the other option, but it would hide the bug rather than fix it.

The test should set length 20 and count 0, then click Execute. After a few frames it sets count 1 and clicks again. The log must then hold exactly one out-and-back pair, "move 20" then "move -20", both at 1300, and no entries from the zero-count run.